The main form's code is hard to follow. Locals are called text, text2, text3 and obj. The background threads sit in one-letter fields, and two menu handlers are named after toolStripMenuItem1 and toolStripMenuItem2, which says nothing about which menu item each one serves. Anyone changing the Arma launch arguments, the TeamSpeak link or the thread handling has to work out what each name means before touching anything. I'd like the names to describe what they hold and the needless casts and wrappers tidied away. Nothing the user sees should change: the same launch arguments, URLs and menu actions.

Right now the Arma launch code builds the command line in a local called text and the -mod switch in text2. It casts each checked item from object to string through a third local, text3. LaunchTS assembles its URL with string.Concat over an array and calls ToString on a Text property that is already a string. The query thread lives in a field named q, and StartGameQueryThread overwrites it on every call. The comment above it has to explain that StopQueryThread can only abort the latest thread. The extra-info handler uses text and text2 in one branch and text3 and text4 in the other. None of these names says what the value is, and that is the whole problem. The logic is fine, but it costs effort to read.

My plan is to rename in place and change no behaviour. In the launch code the names become arguments and modArgument. The TeamSpeak string becomes teamSpeakUrl. In the info handler, both branches use infoUrl and keyword, which is fine because each branch is its own scope. ModifyModSequence gets sequence, the ItemCheck handler gets modEntry, and the row pre-paint handler gets status. The query thread field becomes GameQueryThread, and I'll update the comment that mentions q to match. The menu handlers take the names of the items they serve, MenuItemUpdate_Click and MenuItemApplicationFolder_Click. In btnAddServer_Click I'll select tabServers instead of TabPages[0]. I still need to confirm in the designer that tabServers is the first page, or the selected tab would change.

Several simplifications depend on C# semantics staying identical. A foreach with a typed iteration variable casts each element explicitly, just as the old (string)obj and (DataGridViewRow)obj did. CheckedItems and Rows therefore behave the same, including throwing if an element is not the expected type. TrimEnd(';') binds to the same params char[] overload as the hand-built array. Invoke with e alone still wraps it into a one-element object[], because e is an event-args object and not an array. Joining the TeamSpeak pieces with + produces the same string as Concat. In the query method I can rename ex2 to ex because each catch clause has its own scope. The update handler only needs the DorvevanCheckUpdateWrapper constructor for its side effect, so I'll drop the unused local and keep the new expression. MessageBox.Show on BaseDirectory without ToString is the same string.

Some odd behaviour stays exactly as it is, and I won't touch it here. That includes the trailing-semicolon trim, the bare " -mod=" when nothing is checked, and the SelectedIndex use in ItemCheck. The existing comments describe these and should keep matching the code.

The other files have to move together with this one. The designer wires the Click events to the old handler names, so those two hookups must point at the new methods or the build breaks. The download thread and folder-fetch thread fields, t and m, are used in another part of the form, so I'll rename them to DownloadThread and ModFolderThread and update StopThread's comment. The q, t and m declarations probably live in the field section or designer file and need renaming there too. The test helpers find these threads by reflection using the strings "m" and "t". A rename would not break their compilation, but it would make them fail when they run, so they must use the new names.

For tests, the existing waits on the folder-fetch and download threads should run against the renamed fields. Beyond that, a test should pin the exact launch argument string for a server with IP, port, password and a mod sequence, and the exact TeamSpeak URL with nickname and channel. Those two strings carry the most rewritten concatenation, and any slip would show up there.